The single-bit digital output helpers in the WebIO wrapper, WebIO_WriteBitDIOoN and WebIO_WriteBitDIOoFF in both their handle and device-number overloads, use cryptic local names such as cchh, bitt, pow and hha. These make the bit-addressing logic hard to read and review, and "pow" wrongly suggests exponentiation rather than a bit mask. I want these locals renamed so the code says what each value is: the target channel, the bit within it, the mask, and the device handle. Behaviour and public signatures must stay exactly the same, because callers depend on them.

Both WebIO_WriteBitDIOoN and WebIO_WriteBitDIOoFF take a channel and a bit index. They work out which channel the bit lands in by adding btBit / 8 to btCH. They take btBit % 8 as the position within that channel and build a one-hot byte with 1 << position. Then they call WebIO_WriteDIO. The On variant passes that byte as both the value and the mask. The Off variant passes zero (pow2) as the value and the one-hot byte as the mask. The convenience overloads open a handle with WebIO_Open, delegate to the handle overload, close it, and return the result. The logic is fine. The names are the problem: cchh, bitt and pow read like typos, and pow hides that the value is a mask.

I am choosing ch, bit, mask and handle because they match each value's role in the call to WebIO_WriteDIO. mask in particular makes the value/mask pairing obvious: the On call passes mask twice, and the Off call passes zero with mask. I am leaving pow2 in the Off variant as it is, to keep this change small. It now looks a bit inconsistent next to mask, so renaming it later is an easy follow-up. I am not pulling the shared channel, bit and mask computation into a helper. That would change the structure, and this is meant to be a pure rename.

Since these are locals, nothing outside the method bodies has to change. The parameter names hHandle, btCH and btBit stay, so named-argument callers are unaffected. I should still check the build for shadowing. bit and ch are common words, but neither clashes with a parameter or field in these methods, and C# would reject a clash with another local anyway.

A test should confirm that the behaviour is unchanged. For example, btCH = 2 with btBit = 11 should target channel 3 with mask 0x08. On should write value 0x08 with mask 0x08, and Off should write value 0 with mask 0x08. Both device-number overloads should also still close the handle and return the result of WebIO_WriteDIO.